iLocLabel reads more noisily than it needs to. It reaches its own component through an explicit `base.` qualifier, and it casts every result of `iLoc.T(key)` to `string`. The localized label should look up its text the same way it does now, without that clutter, so the component stays easy to read and maintain.

In `Awake`, iLocLabel fetches its `UILabel` with `base.GetComponent<UILabel>()`. If the key is empty it falls back to the label's text, then stores `(string)iLoc.T(key)` in `str` and uppercases it when `FORCE_UPPER` is set. `HandleOnLanguageChanged` does the same lookup and cast, writes the result straight into `label.text`, and then checks `FORCE_UPPER` again. The `base.` qualifier adds nothing, because the class doesn't hide `GetComponent`. The casts only make sense if `T` returns something other than `string`.

I'll drop the qualifier and both casts and leave everything else as it is. That isn't safe to assume blindly, so I still need to confirm `iLoc.T` really returns `string`. If it returns `object`, removing the casts breaks the compile. If something implicitly converts to string, behaviour could change. No other call sites or tests need updating. A check that a label still shows the translated, optionally uppercased text after `Awake` and after a language change would cover it.